The DTO-to-domain mapper for CalcBasedOnJoiningDate carries needless noise. It has a self-referencing using directive that duplicates its own namespace, and it builds the result in a temporary variable only to return it. The mapping should read directly and stay consistent with the other mappers being tidied. Behaviour must not change.

Right now the file imports ZENVELIX.CompBenefitsSvc.CompanyFinancialSetups.CFSSocialInsuranceTypes.CFSSocialInsurances, and that is the namespace the file itself declares, so the import does nothing. The extension method creates a CalcBasedOnJoiningDate, stores it in a local `p`, and then returns `p`. It copies NumberOfPeriod and maps BasedOnUnit through a switch expression whose fallback arm throws a BusinessException at LogLevel.Warning. The same cleanup is going into the perq time-period mapper, AutomapperHelper and the GOSI default data. In each of those, a local holding the result is dropped in favour of returning directly, so this file should match.

I'll drop the redundant using and return the object initializer directly. The shared namespace import stays, probably because it supplies the enum types. This is purely structural. The switch arms, the exception message and the log level stay exactly as they are. Any existing test of this mapping should still pass unchanged: every valid BasedOnUnit value maps correctly, and an unknown value still throws BusinessException.